When a file's change management report and raw data report are produced in the same run, the output depends on which one runs first. Both reports work on the file's shared data set, and one of them alters link values in it. Whichever report runs second sees altered data, so its Excel output differs from what it would be if it ran alone. Each report of a file should produce the same cells no matter the order its tasks run in. Users should be able to trust that the report order in the .vmr does not change the report contents.

Today both the change management report writer and the raw data report writer pass m_File.DataSet straight into their Generate calls. That data set belongs to the file, and all of the file's tasks share it. Going by the concern, CorrectDataSet rewrites link values in place during generation. I should confirm that in the project. If it does, whichever report runs second reads the rewritten values instead of the original ones. That means the result depends on the order of rows in DataTableReports. That order decides the order of the viewer's tasks.

The cleanest fix is for each report to work on its own copy. I create a fresh DataSetVi, Merge the file's data set into it, and hand that copy to Generate. Some alternatives seem worse. I could make CorrectDataSet undo its edits afterwards, or have the file reload its data set between tasks, but both are fragile and spread the coupling around. Cloning once per report keeps the fix local to the two writers. The reasoning also goes in a comment at each call, so nobody later "optimises" the copy away. Merge copies schema and rows, which is what I want. I still need to check that nothing downstream expects the report to have mutated the shared set. Nothing else about the writers changes. In the raw data writer, the intermediate file still sits next to the target, and the Excel engine step that follows is untouched.

For the test I build a sample data set twice and move each report's row to the end of DataTableReports in the wanted sequence. That reorders the rows, and so the tasks: change management reports first in one case, raw data first in the other. I write each set to its own .vmr and point GUIVIAPI.Config.m_ReportsFolder at a separate folder so the outputs don't collide. Then I generate and wait on m_Completed, which I reset before each run.

I then read every spreadsheet Data element from the single "Change Managment Report*" file and the single "Raw data analysis report_datasource*" file in each folder. I assert that the two cell sequences are equal. Using Single also checks that exactly one file of each kind appears. I add an m_Hold event to the fixture as well.